The instanced-normals particle node still reads particle data the old way. It takes per-attribute buffers straight off the particle system (PositionBuffer, ColorBuffer, RotationBuffer), uses EmittedCount for the instance count, and passes an extra null argument when it fetches the "forward.NormalsInstanced" shader. The particle library now exposes its buffers, live particle count and null drawer through a single reader context, and the sprite renderer is being moved onto it. This node has to follow so that it builds against the updated API and draws the correct number of instances from the correct buffers.

Today, at construction the node loads the "forward.NormalsInstanced" effect with a second null argument to GetShader and initializes the cache from it. At render time it binds POSITIONBUFFER from particles.Particles.PositionBuffer.ShaderView. It always sends USEROTATION. It binds COLORBUFFER and ROTATIONBUFFER only when EnableColor or EnableRotation is set. DrawGeometry then issues DrawIndexedInstanced or DrawInstanced with particles.Particles.EmittedCount as the instance count, and zero offsets.

The need comes from the particle side. Data that was spread across separate buffer properties and EmittedCount is now reached through particles.Particles.ReaderContext. That context has GetShaderView taking an EvveTo.Particles.ParticleAttribute value, a ParticleCount, and a NullDrawer. The sprite node is moving to the same accessors, and this node should read particle data the same way so the two renderers stay consistent. I'm also dropping the null argument from GetShader. Probably an overload without it now exists, or the parameter became optional. I should check the ShaderManager signature before relying on that.

The approach is a direct one-for-one substitution. Position, Color and Rotation become GetShaderView calls with the matching attribute, and EmittedCount becomes ReaderContext.ParticleCount in both the indexed and the non-indexed draw. I'm not going to cache the views in fields. They are fetched per frame today, and per-frame lookup keeps the node correct if the reader context swaps buffers between frames, for example under double buffering. The conditional binding stays the same. Color and rotation views are requested only when their property flags are on, so the shader must still branch on those flags, and GetShaderView is never asked for an attribute that may not exist.

There are some edge cases to check. Unlike the sprite node, this node has no early return when the count is zero, so I should confirm that a zero ParticleCount yields an empty instanced draw rather than an error. I also need to look at whether ParticleCount counts the same thing EmittedCount did, meaning live particles versus everything emitted. If it differs, instance indices could point past valid buffer data. A test should pin down three things: the instance count passed to both draw paths equals ReaderContext.ParticleCount, the rotation and color semantics are bound only when enabled, and the position view comes from the Position attribute.